The rule engine source files carry many using directives for namespaces they never touch, such as UI helpers, repositories, editor structs and utilities. This clutters the headers, hides real dependencies and causes IDE and analyzer warnings. Keep only the imports each file actually needs.

This file sits in the Csrs.RuleEngine namespace and imports a long list of namespaces. Many of them look unused by its code. Examples are Csrs.Common.UIHelpers, the DataModel EnumTypes and Editors namespaces, the repository namespaces, Csrs.Models.Entities and its PanelSubClasses, Csrs.Models.Structs.Editors, Csrs.NonRuleCalculation, Csrs.Common.Types and Csrs.Utilities. They pull in layers the rule engine probably should not depend on. I'll keep System, Linq and collections, Csrs.Common with CommonEntities and Enumeration, DataModel.Entities, Csrs.Interfaces, Unity and Csrs.Modeler, and drop the rest. The same clean-up applies across the other rule engine files.

The risk with deleting imports is a type or extension method that resolves only through one of them. Extension methods are the easy one to miss because nothing names the namespace at the call site. I'll rely on the compiler rather than a text search, rebuild the project after each file, and check the analyzer reports no unused directives. No behaviour changes, so the real check is a clean build with the existing tests still passing.